The response serializers in `FOMClientPacketDataSerializerResponse` write their integer and boolean fields with a `WireType` member that the referenced protobuf-net library does not appear to offer under that name. The serializer partials fail to build against it, so no response packet can be serialized. Every varint-encoded field (result numbers, transaction serials, IDs, counts, levels, flags) must be written with the library's varint wire type, spelled the way the library spells it. All serializer partials need this, and the bytes on the wire must not change.

Each write method in this partial of `FOMClientPacketDataSerializerResponse` follows the same pattern. It reads a property such as `ResultNumber`, `TransactionSerial`, `TreasureId`, `GiftCount`, `LastGiftKey`, `QuestId`, `UpgradeMerchantWandererHouseTargetLevel` or `MerchantWandererHouseLevel`. If the value differs from `default`, it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32` or `WriteInt64`. The structure is sound. The problem is the enum member name. The protobuf-net build this project references probably exposes the varint wire type as `WireType.Variant`, not `Varint`, so every such header call fails to resolve. A single unresolved member is enough to stop the whole partial class from compiling.

The fix is to spell the member the way the referenced library does, `WireType.Variant`, at every varint header. I could cast a literal to `WireType` and avoid the name altogether. That hides intent and makes the field headers harder to audit against the schema. I could also move to a library version that uses `Varint`, but that reaches far beyond this file and risks API drift elsewhere. Renaming the member keeps each call's meaning obvious and leaves the library alone.

The encoding should not move. Both spellings name the same protobuf wire type, so field numbers, zero-value skipping and the `WriteInt32` and `WriteInt64` calls all stay exactly as they are. The `!= default` guards also stay, so a zero result number or zero serial is still omitted. I am only changing headers that already declared a varint. Any length-delimited or fixed-width headers in these methods, such as those for nested messages or `TimeSpan` values, are left as written. Mixing these up would silently corrupt the stream, so I will not touch a header unless it currently says `Varint`.

This is not limited to one file. The other partials of `FOMClientPacketDataSerializerResponse` use the same call in several styles: fully qualified `global::ProtoBuf.WireType`, short `WireType`, tab-indented or space-indented. They cover fields like `HouseGachaShopProductUid`, `BasicFactoryId`, `ResourceItemId`, `MakedResourceItemCount`, `LeftStoredResourceItemCount`, `DecoId` and `MapIndex`. There is also the boolean `IsReverse`, which goes through `WriteBoolean` but is still a varint. All of them need the same spelling, or the build keeps failing on whichever file is missed. Before finishing, I will search the whole project, including any reader-side code, for the old member name. Any other place it appears probably needs the same treatment.

Int64 fields are the case most likely to be copied carelessly, because their values can be large. `TransactionSerial` and `LastGiftKey` both go through `WriteInt64` with a varint header. That pairing is correct and must be kept. Switching them to a fixed 64-bit wire type would change the payload. Negative `Int32` values are still written as ten-byte varints by `WriteInt32`. That behavior belongs to the writer, not the header, so it is unaffected.

A test should serialize a few responses and check the exact bytes. One case sets non-zero `ResultNumber` and `TransactionSerial`. Another sets a large `LastGiftKey`. A third sets a true `IsReverse`. For field 1 as a varint, the header byte should be 0x08, and a zero-valued field should produce no bytes. A round trip through the matching deserializer should return the original values. That pins the wire format and shows that only the spelling changed.